During a game, New game, Help, Settings and Statistics can only be reached by opening the back menu first. Players want these four actions directly on the in-game button bar, next to undo, redo and menu. The back menu should keep Resume, Restart, Other games and Home.

The game scene builds two sets of buttons. The bar under `spawn.buttons` holds undo, redo and menu. The `spawn.backLayout` overlay starts inactive and holds Resume, New game, Restart, Help, Settings, Statistics, Other games and Home. So starting a new game or opening help, settings or stats always costs an extra tap through the menu. My plan is to create the New game, Help, Settings and Statistics buttons under `spawn.buttons` instead of `spawn.backLayout`. They keep the same handlers: OnClickRetry, OnHelp, OnClickSettings and OnClickStats. Undo and redo pass explicit offsets and menu passes 200. I place the new buttons between redo and menu and give them no offset, which probably leaves their position to the `Button` helper's default. That needs a look to make sure nothing overlaps.

A test should open Klondike and check that "tap New game" works straight from the table with no menu opened. It should also check that tapping No leaves the deal unchanged and that Yes deals a fresh game. After Restart, the same test should confirm that Resume is no longer showing.